The two exports that ask the user where to save are untested: the list of exports already processed and the list of product codes missing from CTIT. Only the in-memory worksheet builders have tests today. I want tests that go through the real Save As dialog and the follow-up "Pregunta" question, as a user would. They should check that the chosen file holds the expected sheet, headers and rows, that cancelling writes nothing, and that an empty list still writes the header. Both methods are user-facing, and a regression in either would go unnoticed.

The existing tests in ExcelManagerTests call the worksheet builders directly and read cells back through EPPlus. They never touch ExcelExportacionesProcesadasPreviamente or ExcelProductosInexistentesEnCtit. Judging from what a test has to answer, both methods open a modal Save As dialog and, after saving, a message box titled "Pregunta" that probably asks whether to open the file. Both block on user input. There is no seam to inject a file name, so a plain unit test cannot get past the dialog.

I could refactor ExcelManager to take a path or a dialog abstraction. That would change production code, and the request is to cover the behaviour as it stands. So I will drive the real windows from outside. For each export, a helper called Answering starts a shell running xdotool before calling the export. Then it waits for that process and asserts a zero exit code, so a dialog that never appears fails the test instead of hanging it. Each xdotool search uses --sync and --onlyvisible on the window name and is wrapped in "timeout 60", which bounds the wait. In the Save As window the script types the temp path and presses Return. For the Pregunta box it sends Space rather than Return, because under Mono a message box closed with Return stops later windows from receiving keys. Space activates the focused button. For the empty-list case the script sends "Tab space" to pick the other button, probably declining to open the file.

All of these tests share one display, so two dialogs from parallel tests could steal each other's keystrokes. I will turn off test parallelization for the whole assembly with a CollectionBehavior attribute. That also affects the existing non-dialog tests, which is acceptable at this size. The new code needs System.Diagnostics for Process. I also need a helper, TempXlsx, that builds a unique path under the temp folder from a GUID. The assertions reuse or add a Column helper that reads one column of a named sheet from the saved file.

Several cases need pinning. For the processed-exports export, the sheet "Procesadas previamente" should have "Destinacion" over the export numbers in column 1 and "Producto" over the codes in column 2. For the missing-products export, the sheet "Productos Inexistentes" should list the codes under "Codigos" in column 1. Pressing Escape in Save As must leave no file at the chosen path. An empty list must still produce a file whose columns contain only the headers. That proves the method does not skip saving or throw when there are no rows.

These tests depend on a running X display and xdotool being installed, and on the dialog titles staying "Save As" and "Pregunta". If either title changes, the xdotool search times out, but the dialog stays open and the export never returns, so the test hangs before the exit-code assertion runs. The Space-versus-Return detail matters enough to keep as a comment next to the constant, so no one "fixes" it later.